On the accepts-spot management page, saving the sequence column only accepts whole numbers. Entering a fractional value such as 1.5, or any non-numeric text, throws an unhandled error and breaks the page. Sequences should allow decimal values, and bad input should show a friendly message instead of crashing.

The save handler walks every row of grdBusLine. For each row it takes the AS_ID from DataKeys, reads txtSequence and parses it with Convert.ToInt32 into model.AS_SEQUENCE. It then calls dao.UpdateAcceptsSpotSequence and rebinds the grid through PageDataGrid. ToInt32 throws FormatException on "1.5" or on garbage text, and nothing catches it, so the user gets an error page. I'll parse with Convert.ToDecimal instead. That assumes AS_SEQUENCE on DTOWeb_TB_ACCEPTSSPOT is, or is becoming, a decimal. I still need to confirm that, along with the column type behind UpdateAcceptsSpotSequence, because this file doesn't change them.

I'll wrap the loop in a try that catches FormatException and reports err.Message through AlertMessage. PageDataGrid still runs afterwards. One edge case: rows before the bad one are already saved, so the update is partial. I accept that rather than adding a pre-validation pass. Empty text still maps to 0. A test should check that a value like 1.5 is stored and that non-numeric input produces an alert, not an exception.